The scene dump prints the screens' transform trees, but now that the round has a real board of coins there is no way to see how the board is laid out. When a board exists, the dump should also show it as a small grid, with one character for each coin kind and for each item, so the state of a round can be read at a glance.

Right now the dump writes "== " and the key for each screen, prints its transform tree, and ends with "==". A MatchMaker's coins show up there only as nested transforms, which tell nothing about the grid. I'll look up the MatchMaker with FindObjectOfType and print its board before the closing marker, and only if there is one. That way dumps of scenes without a round do not change.

MatchMaker keeps its cells private, so I'll rebuild the grid from the Coin components under it. Each coin goes in by its localPosition, rounded to whole cells, which matches how the board places coins at integer cells. A falling or spawning coin can be off the board, so the bounds check drops it. If two moving coins round into the same cell, the last one wins. The grid uses '*' for a bomb and '+' for a clock. A normal coin gets the first letter of its CoinType name, and I should check those letters are all different. Empty cells print as '.'. Rows go top first with the y index on the left, and a footer lists the column numbers. That footer only lines up while the width stays under 11. I also need to confirm System.Linq is imported for Enumerable.Range. A test could build a board, set the coin kinds, and check the printed rows.